Several handlers in the animation set editor hold the selected tab index in a local called `num`, and the sub-set comparison in `AnimationSubSet.CompareTo` uses the same name for its ordering result. The name says nothing about what the value is. That makes the bounds checks and the sort logic harder to read and review. I'd like these locals to have descriptive names that state their role. Behaviour, messages and the sort order must stay exactly as they are. This is part of a wider readability pass over the editor code.

Right now OnRemoveAnimationSubSet, OnActiveSubSetChanged and OnClearAnimationSubSet each read m_SubSetTabs.SelectedIndex into an int called num. They check 0 <= num && num < m_SubSets.Count, and then look up the sub-set by the selected tab's Text, not by the index. Inside AnimationSubSet, CompareTo also stores into num: the m_Type comparison, and then the m_StartIndex comparison if the types tie. The generic name hides the two roles. In the handlers it is a guard index. In CompareTo it is an ordering result.

I'll rename the handler locals to selectedIndex, since that is exactly what they hold. I'll rename the CompareTo local to order. I'm not folding SelectedIndex straight into the condition, and I'm not switching the lookup to use the index. The existing comment says the tab index may not line up with the sub-set count and that the lookup goes by tab text. Changing any of that would be a behaviour change, which is out of scope. The comparisons keep their exact form, with inclusive 0 and exclusive Count, so the -1 no-tabs case is still rejected as before.

Nothing outside these methods refers to these locals, so no other place in this file needs to change. The same naming pass is being applied to other files in the namespace, where generic names like str, b and flag become prefix, found, assigned and initialized. I'll keep names consistent with that. I also have to make sure the renamed locals don't collide with any field or parameter in scope. selectedIndex and order look clear, but I'll still check the class members.

Since this is a pure rename, the existing behaviour should be pinned by tests. Sorting sub-sets should order by m_Type first and m_StartIndex second. Remove and clear should do nothing when no tab is selected. Remove should be disabled in read-only mode or for sub-sets that can't be removed. If those pass unchanged, the rename is safe.